When a 7z folder's coder chain fails partway while it is being built, the streams already opened for that coder are left open. A later bound input can throw, a packed input can point outside the archive, or the decoder constructor can reject its inputs. In each case the earlier inputs' substreams and nested decoders are simply dropped. Repeated failures on damaged or password-protected archives can therefore leak handles and native decoder state. Whenever building a coder's stream fails, everything opened for it so far should be released, and the original error should still reach the caller unchanged.

Today the coder-stream builder fills an array `ins` with one stream per coder input. A bound input gets a recursive `CoderStream` call one level deeper. A packed input gets a `SubStream` over the archive after two checks. The first check throws `Bad()` if the pack index is missing or past `PackSizes`. The second throws an `InvalidDataException` if `pos + len` runs past `fs.Length` or wraps. Once the loop finishes, an output size of zero disposes all inputs and returns an empty `SzExact`. Otherwise the inputs are handed to `Decoder` and wrapped. Nothing guards the loop or the `Decoder` call, so any throw after the first input is opened orphans what is already in `ins`.

The fix I want is a try/catch around the whole loop, the zero-size branch and the `Decoder` call. The catch disposes every non-null entry in `ins` and rethrows with a bare `throw`, which keeps the original exception and its stack. The null check matters because `ins` is allocated up front and only partly filled when the failure happens. I prefer this over a try/finally with an "ownership transferred" flag. On success, ownership passes to `SzExact` or the decoder, and the streams must stay open. A catch-only block expresses that directly, without a flag. The zero-size branch already disposes its inputs itself before returning, so it needs no special handling inside the try.

Recursion composes cleanly with this. A nested `CoderStream` that fails cleans up its own inputs before it throws, so the outer level only disposes the streams it actually received. A possible double dispose comes up if `Decoder` disposes some inputs itself before throwing. I'm relying on `Dispose` being idempotent for these streams, and I should check that for the decoder wrappers. A `Dispose` that throws inside the catch would mask the original error. I'm leaving that as is because `SubStream` and the decoders probably don't throw on dispose, but it is worth a glance.

The other spots being touched share the same theme of cleaning up on the failure path. The zip writer now releases its `DeflateStream` before truncating. The RAR filter parser rejects negative filter indices. No caller changes are needed here, because the method's signature and its success-path behaviour stay the same.

A test should build a folder with two coder inputs where the first is valid and the second's pack position points beyond the file. It should check that the `InvalidDataException` propagates and that the first input was disposed. A spy stream or an attempted later read would show that. A second case should make `Decoder` throw, for example with an unsupported method or a wrong password, and confirm the same cleanup. A third case should pin the zero-size path so it still returns an empty stream.